Buying a time boost in the shop starts a countdown, but collecting a floor's profit still pays the plain amount. While a boost is running, a collect should pay double and add popularity to match. Once the boost runs out, it should pay normally again.

Today the floor collect in Building adds floor.Gainer.Profit to the money as it is. It then works out popularity from that same Profit. Nothing reads Stat.TimeBoostAmountMulti, so the boost only shows up as a timer in TimeBoostWin. I want the collect to scale the profit by a boost rate when TimeBoostAmountMulti is above zero, and by 1 otherwise. The popularity should come from that scaled amount too, because the existing comment says popularity follows the money just added. I'll keep the rate of 2 as a named constant instead of a bare literal, so the collect and the tests share one value.

The shop test should extend the existing time-boost flow. After going back to the building, it taps the GainProfitBtn on floor 1 and checks that money rose by exactly twice the profit. It then sets TimeBoostAmountMulti to 0.5f, collects again and expects a single profit. That assumes the value counts down to zero rather than jumping there. Whether a leftover of 0.5 is meant to count as expired still needs a look, because with a strict "greater than zero" check it would still be boosted.